When SetViews is called a second time with a new set of views, the control does not activate the first of the new views. It keeps its old position, which may point at a view that no longer exists. Replacing the views should always start cleanly on the first view.

Right now SetViews clears _views and rebuilds the _viewsNext and _viewsPrevious dictionaries, but it leaves _currentIndex alone. The comment on the field says auto-activation happens only while the index is -1 and that SetViews never resets it. So the first call works. On any later call the index keeps its old value and auto-activation is skipped. The control is then left on a stale index into a list that was replaced, and that index could be past the end of the new list.

The fix is to set _currentIndex back to -1 right after clearing _views. The existing "only while -1" path then activates the first view again, with no need for a second activation route. I also need to update the field's comment so it matches the new behaviour. I still need to look at what happens when the new list is empty, since the first view may not exist.

A test should call SetViews twice, with the current index moved forward before the second call. It should then check that the first new view is active afterwards.